Calling GetHashCode on a booking entity whose Nobooking is null throws a NullReferenceException. Every other field treats null as an empty string. Hashing should work for any entity, including new or partly filled ones, so they can go into hashed collections without crashing.

Right now GetHashCode on this entity XORs the hash of each field. Every field except one goes through a null check and falls back to string.Empty. Nobooking calls GetHashCode on itself directly, so a null booking number throws. The comment above the method even says so. A new or unsaved entity probably has no booking number yet, which means a dictionary or HashSet lookup can fail on it.

The fix is to apply the same null-to-empty fallback to Nobooking. That keeps the method consistent with the other fields, and a null Nobooking will hash the same as "". I am not rewriting the hash. It still depends on mutable fields and can still change while the entity sits in a collection, but that is outside this task. The comment needs to say that null fields hash as empty strings. Some sibling entities have the same unguarded key field: another Nobooking, a NoBooking, and an Idtransaksi. They need the same treatment. A test should confirm that hashing with a null Nobooking does not throw and gives the same value as with an empty string.